Many source files carry using directives they don't need, which adds noise, build warnings and false dependencies between namespaces. I want these unused imports cleaned out across the solution without changing behaviour. Any name that becomes unclear once an import is gone should stay explicitly resolved.

This file imports Valtevel.Core.Util, but nothing in the code I'm touching needs it, so the directive can go. The one thing to check is the drag handling. When a drag starts it builds _dragForm and places it at the mouse X minus e.Location.X and the mouse Y minus 15. On later moves it places it at the mouse X minus 100 and the mouse Y minus 15. Both use a bare MousePosition. I'll write it as Control.MousePosition so the call clearly binds to the Windows Forms static cursor position, whatever the class inherits or whatever a remaining namespace might bring in. Whether the bare name would still resolve to the same member after the import goes probably needs a compile to confirm, and the explicit form removes that doubt.

The same kind of cleanup runs through the other files. Where dropping an import makes a name ambiguous, I fully qualify it. Where a qualification is redundant, such as the prefix on Globals.Warn, I shorten it. A test should confirm the drag form still appears at the same offsets as before and that the solution builds without new ambiguity errors.